Two tests each build a fresh temporary folder, switch the working directory into it so the program's database.db lands there, and restore the directory in a finally block. This duplicated setup is easy to get wrong. Tests need one shared way to run a step in a new empty working folder and learn which folder it was.

Right now the pre-login test and the delete-database test both hand-roll the same sequence. They combine the temp path with "evdalio-" and a GUID, save Environment.CurrentDirectory, create the directory, switch to the new folder, and restore the old one in finally. I'll put this in the shared Entorn test helper class as a static method that takes an Action, runs it inside the new folder, and always restores the previous directory. It returns the folder path so the first test can still assert that the folder holds only database.db. Returning the path, rather than passing it into the action, fits both callers. Inside the action, relative paths already resolve to the folder.

The delete-database test then moves its File.Copy and its SQLite_Conn override inside the action and uses the relative name "database.db". That works because the copy source is read from settings before the override. The finally must restore the directory even when an assertion inside throws, or later tests would run in the wrong folder. I also rewrap a comment in the time-span code.